Sticks on the vJoy devices do not use their full travel. A centred stick lands in the middle, but pushing a stick far in any direction drives the value outside the vJoy axis range, so extremes come out wrong. With several pads connected, reports can also mix fields from different pads. Separately, vJoy ids that are busy or missing are treated as usable. The wanted outcome is that full stick deflection maps to exactly 0 and 32767 with centre at 16383, each pad's report is its own, and only ids actually acquired get used.

Right now one `iReport` field on the form is shared by every pad. The comment claims that is fine because each event rewrites every field, but each pad raises its events on its own thread. Two pads can therefore interleave writes, and one pad's report can go out carrying another's axes or `bDevice`. Making the report a local built fresh per event removes the sharing outright. That is simpler than locking around the fill-and-send, and the struct is cheap to create.

The axis mapping adds 16383 to a signed stick value that covers the whole short range, so the result runs from about -16385 to 49150. Only values near centre ever fit the 0..32767 axis. I want to add 32767 and halve. After integer promotion, -32768 gives -1/2, which truncates to 0. The top end gives 65534/2 = 32767, a negated -32768 on Y gives 65535/2 = 32767, and centre gives 16383. Y stays negated, so full up reads 0. The existing comment says up raises the axis, which is wrong, and I'll correct it. The other form uses the same (x + short.MaxValue) / 2 mapping so the two agree. The tests should pin full right and up (X=32767, Y=0), full left (X=0), and centred sticks staying at 16383.

For acquisition, the condition darkens OWN ids and FREE ids that fail `AcquireVJD`. BUSY or MISSING ids fall through to the branch that probably stores the joystick as usable. Inverting it to "not free, or free but acquire fails" covers every non-free status, including any others the enum has, without listing them one by one. It also reads without relying on && binding tighter than ||.